When retention totals are loaded through the asynchronous path, only the totals row is saved. The withheld-tax lines attached to those totals are dropped. The async load should persist the totals together with their withheld-tax lines so retention data is complete.

Right now `loadAsync` maps the `TotalesRetencion` from the CFDI to the model with the caller-supplied `idGuidTotales` and awaits `_totalesRetencionService.addAsync`. It stops there, and even its comment says the withheld-tax lines are not loaded. So any document processed through this path loses its `getRetenidos()` entries. The class already holds `_loadTotalesRetencionImpuestoRetenido`, and its `load` takes the retained list, the procedencia, the UUID and the totals id. I'll call it after the totals insert, so the parent row exists and the lines can reference `idGuidTotales`.

I only call it when `getRetenidos().Count > 0`, so documents with no withheld taxes behave as before. If `getRetenidos()` can return null, that guard would throw; that still needs a look. `load` is synchronous, which is acceptable inside the existing try/catch. The comment must be updated too. A test should check that retained lines are stored under the given totals id and that an empty list stores only the totals row.